On the budget page, typing a non-numeric or empty value into the budget-definition year or month box crashes the page instead of showing the usual range warning. Cancelling the export save dialog also should simply do nothing. Both should be handled gracefully.

Today the handler reads textEdit_BudgetDefYear and textEdit_BudgetDefMonth with int.Parse into month and day. Empty or non-numeric text throws a FormatException before any of the existing validation runs. The month < 1 || month > 12 check already reports bad input, so I switch to int.TryParse and fall back to 0 on failure. A zero fails that range check and reuses the existing message, and I need no separate error path. The odd naming, a year box feeding month, is unclear. I leave it as is and only change how the text is parsed. Values that overflow int also become 0, which is fine.

In the export handler, sfd.ShowDialog() returns a nullable bool. The later code sets sFilePath to a hard-coded @"C:\budget001" before testing isave == true. I add an early return when isave is not true, so a cancelled or closed dialog leaves without doing anything further. Tests should check that text like "abc" or "" in either box shows the range warning without throwing, and that cancelling the dialog writes nothing.